In the spectral index handlers, the local variables that hold the human-readable description are misleadingly named. In the band-operation path, the source description is called `resultDescription` and the combined "index · source" text is called `statusPrefix`, even though that text is also stored on the session and passed to the statistics context. The second handler keeps a redundant alias. Make the names say what each value is, with no change in behavior.

In the band-operation handler, `GetLumetraSpectralIndexSourceDescription(source)` returns a description of the source. The code stores it in a variable named `resultDescription`. It then joins `e.Request.DisplayName` and that value with " · " into `statusPrefix`. That joined string is used in more places than the status line. It is assigned to `documentSession.AnalysisIndexSourceDescription`, passed to `SetSpectralIndexStatisticsContext`, and used in both "계산 중" and "계산 완료" status messages. The name `statusPrefix` undersells how widely it is used, and `resultDescription` names the wrong thing.

I plan to rename the source text to `sourceDescription` and the joined text to `resultDescription`. That matches the second handler, where `resultDescription` already means the text that describes the result. In that handler, `indexDescription` is assigned once and copied straight into `resultDescription`, and nothing else reads it there. So I can assign the call result directly to `resultDescription`. The optional " · 파장 단위 사용자 지정 (...)" suffix keeps appending as before when `wavelengthUnitUserSelected` is true. I am renaming rather than adding a helper that builds the description, because the two handlers compose the text differently and a rename is enough.

All strings must stay byte-for-byte identical. That includes the separators, the Korean prefixes, and the `Environment.NewLine + result.Bands` tail. No public surface changes. A test, if one exists, should confirm that `AnalysisIndexSourceDescription` and the status text still equal "DisplayName · source description" after a band operation. I still need to check that no later code in these methods referenced the old names.